The lookup of existing plugin versions returns an empty dictionary whenever two non-deleted scan jobs share a plugin path. Every known plugin then looks unknown. The lookup should still return each path once, with a version, even when duplicate rows exist.

Right now the method filters out jobs whose status is Deleted and projects each job to its path and PluginSystemVersion. It then builds the dictionary from the query results with ToDictionaryAsync, and a null version becomes an empty string. If two jobs have the same PluginPath, ToDictionaryAsync throws on the duplicate key. The surrounding catch probably swallows that and returns an empty dictionary, so a single duplicate hides every plugin. I don't want to keep that behaviour.

I'll load the projected rows with ToListAsync and apply DistinctBy on PluginPath in memory before calling ToDictionary. For a shared path this keeps the first job read, and I'll update the comment to say so. Which row comes first depends on read order, because there is no OrderBy. If choosing the newest version matters later, that needs a separate look. A test should create two plugins with the same path and check that the returned keys hold that path exactly once.